When several organization refreshes overlap, the organizations list box can end up subscribed to the organizations service's Refreshed notification more than once, so one refresh notification is handled repeatedly. The handler should stay attached exactly once, however many refreshes overlap.

Right now RefreshOrganizationsAsync detaches OnOrganizationsRefreshed from organizationsService.Refreshed, awaits GetRootNodes, then reattaches. That works for a single refresh but not for overlapping ones. If a second call starts while the first is still awaiting, its detach does nothing because the handler is already off. Both calls then resume and each attaches once, leaving the handler attached twice. Every later Refreshed event would then run the refresh twice and could keep adding duplicates.

The simplest fix is to detach again immediately before reattaching after the await. For a normal event, removing a handler that is not attached does nothing, so each continuation leaves exactly one subscription. I still need to confirm that Refreshed is a plain event and not a custom accessor. I keep the first detach so a Refreshed event raised during the await does not start another refresh. A lock or semaphore around the whole refresh would also work, but it adds more machinery than this problem needs. This approach assumes the continuations run one at a time, probably on the UI context. If they could run on different threads at once, the detach and reattach could still interleave. A test should gate GetRootNodes with two pending tasks, start two refreshes, complete both, raise Refreshed once, and check that the handler runs only once.